This form no longer builds against the current SolveRix and QuasaLin control libraries. Its designer code and its export-checkbox handler still use enum member names that those libraries probably no longer provide: the access modes for the query, the print button's icon type, and the edit types of several text boxes. The form should compile again and behave as before. Ticking "export" must still lock the record, and unticking it must restore ordinary access. The amount, VAT value and VAT rate fields must still take fractional values, and the hidden printer field must take whole numbers.

Right now the form sets the query's access mode from the export checkbox. When `checkIsExport` is checked it calls `qry.setAllTemp` with `ArbDBClass.PowerTemp.AllHidden`, and otherwise with `PowerTemp.Normal`. Then it clears `textBalance` and calls `reloadTotal`. In the designer section, `butPrint` uses `TypeImage.Voile`, and the text boxes use `TTypeEdit` members. `textPatterns` and `editExportGUID` are `General`. `editAmount`, `textAmount2`, `editVATValue` and `editVATRate` are `Double`. `editPrinter` is `Integer`. These member names are what stops the form from compiling.

The cause is probably a renaming of these enums in the control libraries. The forms changing alongside this one point the same way. Their old names such as `fgFloat`, `ttNumberGeneral`, `tiOk` and `sfFooter` are being replaced with `Decimal`, `Number`, `Ok` and `Total`. So the job is to map each old member in this file to the current one that means the same thing. I also need to leave every other property, event hook and value alone.

For the access mode, the intent matters more than the word. In the export case the comment explains that the record should be closed to access, and `PowerTemp.Block` says that. The unchecked case should return to ordinary access, which I take to be `PowerTemp.None`, meaning no restriction. The condition stays the same, as do the `textBalance` reset and the `reloadTotal` call. I want to confirm the meaning of `Block` and `None` in the library before relying on it, because inverting these two would quietly open exported documents for editing. For the edit types I map by meaning. The money and rate fields move from `Double` to `Decimal`, so they keep accepting fractions; this matches the `fgFloat` to `Decimal` move elsewhere. `editPrinter` moves from `Integer` to `Number`, matching the `ttNumberGeneral` and `Numeric` to `Number` moves in the other forms. The two hidden free-text boxes move from `General` to `Text`. The print button takes `TypeImage.Print`, which fits its "Print" caption and matches the other print button being updated.

I could also drop the explicit enum assignments and rely on the controls' defaults. That would hide the intent and probably change behaviour, since a default edit type may not be decimal. Keeping explicit values that mirror the old ones is the smaller, reviewable step.

Some edge cases need care. `Number` must not round or reject input that `Integer` accepted, because `editPrinter` holds a plain count starting at "0". `Decimal` must parse the default "0" text and the values that `editAmount_TextChanged`, `editVATRateItems_TextChanged` and `editVATValueItems_OnChangeTextLeave` read. If `Decimal` formats differently from `Double`, for example in decimal places, the VAT calculation and totals may display differently, and I should check that. Beyond this file, other forms in the project probably still use old names too and need the same treatment before the solution builds.

A test should pin down four things. The form builds and opens. Toggling `checkIsExport` applies the blocked mode when ticked and the unrestricted mode when cleared, clearing the balance each time. Entering a fractional amount and VAT rate still produces the expected VAT value and total. The print button still raises `butPrint_OnClickPrint` and shows the print icon.